When an LCC point cloud object is destroyed, its index nodes stay in the static node registry. Their data is never released, and the stale entries keep being processed every update. Nodes that belong to destroyed objects should be cleaned up automatically so memory and per-frame work don't build up over time.

The node registry is a static dictionary, m_nodes, keyed by NodeID. Nodes enter it when a node is created, and nothing removes them when the owning LCC object goes away. Update walks m_nodes, so it probably touches nodes whose owner no longer exists. Their splat data is also never freed. The natural place to prune is the start of Update. There I can ask LCCPointCloud.GetLCCObject(node.LCCID) whether the owner still exists. I remove a node only if the owner is gone and TryClearData succeeds, so that data still in use or loading is not dropped mid-flight. A node that fails stays put and gets retried next frame. I collect the keys first and remove them after the loop, since removing while enumerating the dictionary would throw. I allocate that list lazily to avoid per-frame garbage. Pruning runs before the Count == 0 early return, so an emptied registry still exits cleanly.

Separately, adding a node should clear m_allNodeReady. Otherwise a readiness flag set earlier would wrongly cover the newly added node. I should check what else reads that flag. A test should destroy an LCC object and confirm its nodes leave m_nodes once TryClearData succeeds. It should also confirm that nodes of live objects remain, and that adding a node resets readiness.